The emFinanceProClass enum still uses Chinese member names for stock and fund. This makes the code awkward to read and search for anyone who doesn't type Chinese. The enum should use English names for those two classes, and every caller that refreshes stock caches should be updated to match, with no change in behaviour.

After a code update, this routine calls ReAddUserAdd to put the user's own securities back. It then calls FinanceInfoSys.ReSetStockCache once each for the stock, fund and 三板 classes. The first two are referred to as emFinanceProClass.股 and emFinanceProClass.基. The English names I want for those members are Stock and Fund. Once the enum members are renamed, this call site has to be updated or it won't compile. The member values need to stay the same, and so does the order of the rebuilds: user additions first, then each cache. That way lookups still see both the new codes and the user's entries.

I'm leaving 三板 alone for now. It has no obvious short English equivalent, and renaming it only half-way would be confusing. The status text passed to WinUIComm.SetStatus also stays as it is. I still need to check other callers of emFinanceProClass, and any code that persists or parses member names as strings, since a rename would break those quietly. A test should check that after an update, looking up a user-added stock or fund code still resolves through the rebuilt caches.